Configuring the embedded component editor means casting `vklEditor` to `evriVanView` every time the code sets the database type, library path, dictionary language, dictionary path or loads the dictionary. The casts hide the editor's real type and make the setup hard to read and easy to break. The editor should be used directly through its declared type, with behaviour unchanged.

Today the setup block sets `TypDB`, `CestaTabulkyKnihovna`, `SlovnikVybranyJazyk`, `SlovnikCesta` and calls `NastavitSlovnik` on `vklEditor`, and each of those goes through a `((evriVanView)vklEditor)` cast. That suggests the field is declared with a more general type, probably a base control type. If the declaration changes to `evriVanView`, every cast here becomes redundant and can go. That is cleaner than keeping the casts or putting one local cast variable at the top of the block. A typed field also catches a wrong assignment when it is made, instead of failing later with an invalid cast at runtime. The values being set do not change: `TypDatabaze.mdb`, the Data/Komponenty catalog path, the language from `m_jazykAplikace`, and the `slovnik.txt` path. The error handling with `chyby` also stays the same.

Other code has to change too. The field declaration, and probably the place where the editor is created or assigned, needs the new type. Any other spots in the form that still cast `vklEditor` need checking. A test should confirm that the editor still gets the same database type, paths and language, and that dictionary errors are still reported once.